The returning-player gift window does not work as it should. When it opens from the main city's back-reward button, it never reacts to the gifts' info arriving, to a claim, or to the role levelling up. So a gift claimed on the second returning day does not show as claimed, and the player's silver does not visibly change. Job 73 needs this to work. Claiming the day-two gift must show it as taken and credit the silver. On the recharge tab, a gift the player has not recharged for must lead to the VIP recharge page and must not offer a claim.

Right now PlayerBackGiftWnd leaves mListNotification null, and ListNotificationInterests returns that field. The window therefore subscribes to nothing, and HandleNotification is never called. There is a second problem. NotificationDefine gives NOTIFICATION_RETURN_CAN_GET_GIFT a fixed value, 0x30160B. The back-gift info that comes from the server probably arrives as GAME_CMD.ACK_GET_BACK_GIFT_INFO_ACK and is passed on through LegionCheckpointProxy. If so, the invented value would never match what is sent, even if the window did listen.

My plan is to tie NOTIFICATION_RETURN_CAN_GET_GIFT to the ack's command id, which is how NOTIFICATION_ACTIVE_CAN_GET_GIFT already reuses a uCmdID. I then set the window's list up front to the three ids HandleNotification answers: the info, the claim-all, and the role-up notification. I still need to check that LegionCheckpointProxy really sends under that ack id, both when the info comes and when a gift is claimed. I also need to check that no other listener depended on the old 0x30160B value.

The new ReturningGifts test should open the window and select Typ1. It checks that the first item reads "回归第2天" and clicks btnGet. It then checks that the log shows "NGReqOPBackAll {npram=2, type=1}", that btnHasGet is shown, and that main-city silver reads "[b]58000". On Typ3, the recharge item should show "[b]0/60" with no btnGet. Clicking btnGoCharge should bring up the VIP recharge item. The test must also pin down that ReqOPBackAll is answered exactly once, so a single reply is not handled twice, and that no "[Exception]" shows up in the log.